Two class names in the project are misspelled: the downloader component is called `DownlaodFile`, and the analytics helper is called `UmengCaculate`. Every caller has to repeat these typos, and anyone searching for "Download" or "Calculate" cannot find them. Please rename both classes to the correct spelling and update all references, including comments. Download, level-start, fail and finish reporting must behave exactly as they do now.

`DownloadLevelService` uses the singleton `DownlaodFile._Instance` in several places. `StopDownload` stops the current coroutine and clears pending requests. `Download` and `DownloadNext` start the `DownloadRes` coroutine on it. The reload loop inside `DownloadRes` calls `StopDownload` and then `StartDownload` again. One comment also spells out the misspelled name. None of this is a logic bug, only a name, so I plan a pure rename. I won't keep an alias or a subclass under the old name, because that would keep the typo alive. The class itself moves to a file with the corrected name. Its `_Instance` getter still adds the component to the "GameManager" object through `AddComponent<DownloadFile>()`, so lookup behaviour does not change. `UmengCaculate` is renamed to `UmengCalculate` in the same way, and its callers in `LevelItem`, `GameBackBehaviour` and `LevelSceneHelper` are updated.

Since this is Unity, the MonoBehaviour's file name has to match the class name. I also need to carry the .meta file across so the script GUID survives. Otherwise any scene or prefab that references the component would lose it. Because the component is added at runtime, there is probably no serialized reference, but I still need to check scenes and prefabs. A search for both old spellings should return nothing afterwards. For testing, it is enough that the project compiles and that one download runs end to end, including a stop and a reload, with no change in behaviour.